The routine in frmQuestionRevised that places and shows the answer control for XML-based questions does not use the same names as the rest of the form. Its Select Case on the question type uses labels such as qtMultiCol, qtMultiBox and qtHotSpot. Its error handler calls ErrThrown. The other parts of the form use the enuQues* members of Cenumerators.QuestionTypeEnum and IsApplicationError. Please bring this routine in line with them, so that each question type shows the answer control the rest of the form expects, and so that errors are handled the same way.

The routine reads goTest.Questions.Item(msQuestionID).QuestionType and branches to one of ten answer controls: build list, reorder list, build-and-reorder, create-a-tree, drop-and-connect, select-and-place, console, hotspot (LormeBexCtrl1), hot area and live screen. Each branch sets Top and Left in twips and may give the control focus. Some branches move down when imgQuestionGraphic is visible; others always sit 120 twips below the divider. There is no Case Else, so a type that is not listed gets only the reset and no answer control.

The case labels are the problem. They are qtMultiCol, qtMultiBox, qtBuildAndReOrderList, qtCreateATree, qtDropAndConnect, qtSelectAndPlace, qtConsole, qtHotSpot, qtHotArea and qtLiveScreen. Several of these do not even describe the control they select: qtMultiCol picks the build list and qtMultiBox picks the reorder list. The sibling parts of this partial class now switch on Cenumerators.QuestionTypeEnum members named enuQuesBuildList, enuQuesReorderList, enuQuesBuildAndReorder, enuQuesCreateTree, enuQuesDropAndConnect, enuQuesSelectAndPlace, enuQuesConsole, enuQuesMultipleHotspot, enuQuesHotArea and enuQuesLiveScreen. If this routine keeps its own names, it either fails to compile against that enum, or it risks matching values that differ from the ones the setup and leave-handler routines use. A control that setup prepared would then never be placed or shown.

I will map each branch to the enuQues member for the control it already drives. I will keep the body of each branch as it is, so positioning and focus behaviour do not change. The one mapping that needs care is the hotspot. Elsewhere, LormeBexCtrl1 serves both enuQuesHotSpot and enuQuesMultipleHotspot. But the answer-loading code sends only enuQuesMultipleHotspot down the XML path, through GetXMLAnswerText. enuQuesHotSpot goes with the single, multiple and blank types through GetAnswerText. This routine handles XML answers, so its hotspot branch should be enuQuesMultipleHotspot. The XML group there lists exactly the ten types this routine handles, which confirms the set. I do not want to add enuQuesHotSpot or a Case Else here. That would route non-XML questions into a control this path does not feed. Whether the plain hotspot still gets its control shown somewhere else is worth a look, but that is separate from this routine.

The error handler calls moError.ErrThrown(Err). If that is true it re-raises the error; otherwise it calls RaiseError with CLASS_NAME and PROC_NAME. The other handlers in the class have moved from Save and PassErr to IsApplicationError for the same decision, so I will make the same change here and keep both branches as they are. What I need to confirm is that IsApplicationError gives the same answer ErrThrown gave for application-level errors. If it does not, an application error would be re-wrapped under this class name rather than passed up unchanged.

Other places in the project may still use qt* names or ErrThrown, for example other forms or the enum definition itself. A search for the old member names should show whether anything else still depends on them before they can be retired.

A test should load a question of each of the ten XML types and check that the matching control becomes visible and positioned. For build list, reorder list, build-and-reorder, create-a-tree and drop-and-connect, it should check that the control is offset when a question graphic is present. For select-and-place, console, multiple hotspot, hot area and live screen, it should check that the control is not offset. It should also check that a type outside the ten leaves the answer area empty, and that an error raised inside the routine is re-raised unchanged when it is an application error and reported under CLASS_NAME and PROC_NAME when it is not.